The generated per-bundle sprite accessors, such as the one for BasicMainCharaterRSprites, declare their return type as a bare Sprite. Inside the TORTEVIO.R namespace that name resolves to the R.Sprite helper class, not Unity's sprite, which probably breaks the build. These accessors should keep returning Unity sprites and compile without ambiguity.

The accessor's Get(TORTEVIO.K.BasicMainCharaterRSprites.E) forwards to AssetBundleR_AutoGen.GetBasicMainCharaterRSprites with bundle index 70, but its return type is written as plain Sprite. Because the class lives in namespace TORTEVIO.R, and TORTEVIO.R.Sprite is a static class, name lookup probably finds that class before UnityEngine.Sprite from any using directive. A static class cannot be a return type, so the signature fails to compile. This matters more now that R.Sprite is being turned into a partial class with its own lookup by K.Sprite.E. Renaming R.Sprite would break callers that use it by name, and a using alias inside the namespace would probably collide with the namespace member. Writing UnityEngine.Sprite explicitly is the least fragile fix.

The generator has to emit the qualified name everywhere it writes a sprite type. That covers every R accessor, including the Get_* range helpers, and the Sprite and SpriteAtlas fields in AssetBundleR_AutoGen. Behaviour stays the same: the same getter is called with the same index. A test should confirm that the project builds and that this Get still returns the sprite from bundle 70.